In the management API key section of the configuration form, the "Generate" button does not appear where it is laid out: it ends up to the right of the control's visible area, and the key text box stretches past its edge. Users need to see and click the button.

Today the constructor of ApiKeyGenerationControl creates the checkbox, the text box and the button with fixed locations meant for a 525 by 51 control. It adds them to Controls and only then sets Size. txtApiKey is anchored left and right, and btnGenerate is anchored top and right. WinForms records each anchored child's distance to the parent's edges when the child is added. At that point the parent still has its default size, which is far narrower than 525. So when Size is set afterwards, the width increase is applied on top: the button probably shifts well past the right edge and the text box widens past it. The layout only looks right in code, not on screen.

The smallest fix is to set Size first, before any child is created or added. Then the anchors are recorded against the width the locations were written for, and later resizes by the hosting form behave as intended.

I could instead compute the locations from the current width, or wrap the construction in SuspendLayout and ResumeLayout. Both add more code and still depend on the parent's size at the moment the children are added, so I prefer reordering.

The test should click the button at the point where it actually appears on the control, not invoke it directly. This pins down that the button lies inside the control's visible bounds.